The Facebook login code spells the client secret constant "AndroidCliendSecret" and keeps unused or vaguely named locals, such as an unused email and name and a serialized account called "test". Tidy the naming so the login flow reads clearly and stays easy to maintain, with no change in behaviour.

Right now this file builds the OAuth2Authenticator from fbConst.AndroidCliendSecret. After the user request completes, it copies user?.Email and user?.Name into locals that nothing reads. It then serializes the account into a variable named test and checks that for "access_token=". None of this is wrong at runtime, but the typo sits on a public constant and the names hide what the values are. I'll rename the constant in the constants class to AndroidClientSecret, and fix iOSCliendSecret to iOSClientSecret while I'm there.

Renaming a public static field breaks every caller. So this file, the login page and the view model all have to switch in the same change, and any iOS code that reads the old iOS name probably needs a look too. I'll drop the dead email and name locals and rename test to accountString, which matches the name the view model already uses. The Contains check and the Replace of "_username_=&access_token=" keep the same strings, so token parsing behaves as before. The main check is that the solution still compiles on every platform project. A Facebook login run should then still authenticate the same way.